The regex support helpers in Module1 and the opaque std structs they use have short names that say nothing: the character-class test, the digit-value helper, the error reporter, the two node-adding routines, the facet getter, the node linker, and the traits, ctype, parser, builder and node struct types. Reading or testing this code means tracing offsets to learn what each one is. I want these helpers and types to carry names that match the regex traits, parser and builder concepts they implement. Behaviour, layouts and native entry points must stay exactly as they are.

Today bxr takes a traits pointer (std.eq*), fetches the ctype facet through bxu, which reads the pointer stored at offset 8, and calls the native @is. If _Fx is not -1 it tests that mask. Otherwise it accepts '_' (95) directly, or falls back to mask 263. bza maps a digit character to its value for base 8, 16 or other bases, returning -1 when the character is outside the base. ccc ignores its receiver and forwards to _Xregex_error. cdl and cdo allocate 80 and 48 bytes and build a node through cdq or cdp. They delete the raw block only if construction threw, and then hand the node, possibly null, to ccs, which links it after the builder's current node. byn and cem compare two characters after tolower through the same facet.

None of this is wrong. The cost is that the names (bxr, bza, ccc, cdl, cdo, bxu, ccs, cdq, cdp, and the types ag, eq, ew, fl, fo, gw, hb) hide intent. The layouts and the call patterns already tell me what they are. eq is 24 bytes and carries the facet at +8, so it is the regex traits. ag is the ctype facet. fl and fo are the class and string nodes, built with _N_class and _N_str. hb is the builder that holds root and current node. gw is the parser that raises errors. ew probably owns _Grp_t as target-state group data. So I am renaming them to isctype, value, _Error, _Add_class, _Add_str_node, _Getctype, _Link_node, ctor, and to ctype, regex_traits, _Node_class, _Node_str, _Parser, _Builder and _Tgt_state_t.

I considered adding descriptive wrapper methods and leaving the old names in place. That would leave two names for every helper and keep the opaque types in every signature. A straight rename touches more lines but leaves one vocabulary. Both node constructors become ctor. That is fine as C# overloads, because their first parameter types differ (_Node_class* against _Node_str*) and their arity differs too, so call sites in _Add_class and _Add_str_node resolve unambiguously. A static method called value is legal, since value is only contextual inside accessors. The doc comments that cite the old names need rewording so they refer to _Link_node and ctor.

Nothing observable may move. The P/Invoke declarations for @is and both tolower overloads change only their managed pointer type. The EntryPoint strings, calling convention and marshalling attributes stay as they are. Struct sizes stay at 8, 24, 80 and 48 bytes, so the 80- and 48-byte allocations still match. The order of construct, flag set and conditional delete is preserved. The null-node path still reaches _Link_node, which must keep tolerating null.

Other places have to follow. The struct declarations in the std namespace, _Uninit_copy with its _Grp_t parameters, and the file holding bxu, ccs, cdq and cdp all need the new names. Any other references to gw, hb or ew._Grp_t elsewhere in the project still need a look so the build stays whole. I am deliberately not renaming byn, cem, eh, gd, ep, fn or fe yet. Their roles are less certain and they can follow later.

The existing tests should only change their spellings, and they should keep pinning the same facts. isctype accepts 'a' and not 'A' for mask 0x2, and ' ' for 0x8. With -1 it accepts '_', 'x' and '5' and rejects '-'. value gives 7, 9, 15 and 12 for the valid cases and -1 for '9' in base 8, 'g' in base 16 and 'a' in base 10. _Add_class then _Add_str_node link nodes in order, with correct next and previous pointers, node types and _Fl_none flags. Linking a null node through _Link_node is still a no-op.